The multiple-replace test for main documents can finish waiting too early. It may check the DOC_INFO version count before the replacement worker has started or before it reports success. The test should wait until the replace has really finished and been confirmed.

Right now the test passes null for the shown-messages collector to ClickOnDocumentRows. Its completion predicate is `oWork == null || !oWork.IsAlive`. Before the handler clicks btnOK and reads oThread from the form, oWork is still null, so the predicate is already true. The helper can therefore stop waiting before the frmMultipleReplace dialog has even been handled. The COUNT query on VERSION_NO = 2 then races the worker thread. A thread that ends without doing the work would also satisfy the old check.

I will pass a List<string> that collects the messages shown during the run. The predicate then requires three things: oWork is non-null, oWork is no longer alive, and some captured message contains "replaced". That makes the wait depend on real completion and a success confirmation, not just an idle thread. I am assuming the confirmation text includes "replaced"; that still needs a check against the form's message. The assertion that the version count equals "2" stays as it is.